When a device answers with an error frame, where bytes 2 and 3 are both 0xFF, the receive handling does not reliably treat it as a failure. The alarm, signal and traffic record paths, and the initial reply check, should recognise these frames. They should then fill in the error code and the error type taken from bytes 4 and 5. Right now the test depends on a named constant whose meaning is not the same as the raw marker byte on the wire. Error replies should be detected exactly as the protocol defines them, so that failures are reported and not misread as data.

Every receive branch in this handler checks whether a reply is an error frame by comparing `byteArr[2]` and `byteArr[3]` against `COMFAILURE`. If both match, the branch sets the record's `errCode` to 0xFFFF and builds `errType` from bytes 4 and 5. The handshake check near the top works the same way, but it also requires `byteArr[4] == 0` and that the address check left `wrongFlag` at 0. The value written into `errCode` is 0xFFFF, which is two 0xFF bytes side by side. So the frame format clearly marks failure with the literal byte 0xFF in both positions.

The problem is the comparison target. `COMFAILURE` is a named constant, and it probably serves as an internal status or result code rather than as the wire-level marker byte. Its value may not be 0xFF. Even if it is, tying protocol parsing to a constant with a different meaning is fragile, because changing that status code would silently break error detection. I still need to check the constant's definition to confirm how far it diverges. Either way, the protocol byte is what the parser should match.

I could add a second, properly named constant for the marker byte. But `COMFAILURE` would still be in use in the same file, and two similar names would invite the same mix-up again. Comparing directly against 0xFF matches the 0xFFFF written into `errCode` right below each of the six record-path checks. It keeps the frame layout readable where it is parsed, and it leaves `COMFAILURE` free for whatever other purpose it serves. I will replace the comparison in all seven places: the handshake check plus the two alarm, two signal and two traffic branches. Missing even one would leave that record type misreading errors.

Nothing else in these branches changes. The handshake still requires `byteArr[4] == 0` and a valid address, the `Send_TOT_Timer` and `SendRevFailCount` resets stay where they are, and the `errType` assembly is untouched. Other uses of `COMFAILURE` in the project probably refer to the status meaning and should stay as they are, but each one needs a look to make sure none of them is another frame-byte comparison. One edge case: a frame where only one of the two bytes is 0xFF must still go down the normal data path.

A test should feed each receive path a frame whose bytes 2 and 3 are 0xFF, with chosen bytes 4 and 5. It should assert that `errCode` becomes 0xFFFF and that `errType` equals byte 4 shifted left by 8 plus byte 5. It should also check that a frame with only one 0xFF byte, or none, is handled as ordinary data. For the handshake, a frame with 0xFF, 0xFF and a zero in byte 4 from an accepted address should reset the fail count and stop the timer, and a non-zero byte 4 should not.